The gyro-related names are misspelled. CameraBase has a private flag getGryoWrong, and PanoramaManager has a public property UsedGoryOnPlay that several panorama modes use. The typos make the code harder to search and read. Spell both correctly, keeping behaviour exactly the same.

In CameraBase, getGryoWrong starts true and guards the gyro update. While it is set, a reading whose euler angles equal exactly 90 degrees about X is treated as empty and skipped. The first other reading clears it. The manager's UsedGoryOnPlay records whether gyro should open after the drop-in camera animation. It is set in the init paths and from a UsedGyro argument. In LoadPanoramaPictureCallBack it is checked and then reset. The logic is fine; only the spelling is wrong.

I will rename both to getGyroWrong and UsedGyroOnPlay. I will not add an alias, because nothing should keep using the wrong names. The field is private, so only CameraBase changes. The property is public, so every caller has to be updated: PanoramaWithGroup, PanoramaWithStore and PanoramaWithStreet, plus the manager itself. Any other references, such as serialized or reflected ones, still need a search. A compile is the real check. Gyro opening after the animation should behave as before.